The ad-icon loader in AdIcon, like the ad config download in AdsManager, carries leftover noise. A local is declared empty and then immediately overwritten, and a texture reference is nulled after it has already been handed to the material. Behavior must stay exactly the same. The goal is only code that reads more plainly.

In the coroutine that parses the ad XML, `url` is declared as `string.Empty` before the `SetString` call for the name. It is then assigned from the `android_url` attribute a few lines later, so the empty value is never read. I'll declare `url` at the point where it is assigned. The `android_url` lookup still throws on a missing attribute, as the existing comment says, so nothing changes there. Further down, after `LoadImage`, `Apply` and assigning `tex` to the Ad child's material, the code sets `tex = null`. That only clears the local variable. The material keeps its reference, and `tex` isn't read again before the file write, so I'll drop that line.

The same cleanup applies in AdsManager. There `platform` gets the same fold-in, and the redundant `?true:false` on the flag comparison goes. No behavior change is intended anywhere. The existing flow of activating the Ad object and then writing the icon bytes stays as it is. A quick check that the icon still shows and that `IconAdUrl_`/`IconAdText_` are stored is enough.